UI frames set their resource-bar mode through differently named fields, such as m_NeedResourceBarType, needResBarType, needBars and _needResBarType. They also pass frame ids from unrelated enums like EFrameIDs, FrameID, EError and ResID. We want one resource-bar setting name and one frame-id source across all frames, so that activation and closing are consistent and easy to follow.

The common dialog's constructor sets m_NeedResourceBarType to eIgnore so that the resource bar stays as it is. Its confirm and cancel handlers close the frame with EFrameIDs.eCommonDialog, passing false. The other frames do the same job under different names. The bag frame even closes through EError.MaskFrame and opens frames through EError.ShopFrame, which is an error enum. Using several id sources makes it easy to pass the wrong number to GUIFrameMgr.

I am moving every frame to useResBarType and to GUIFrameID constants. Here that means GUIFrameID.COMMON_DIALOG_FRAME, and the false argument and the event call order stay the same. The alternative is to keep each old name as an alias, but then the inconsistency stays. Every frame has to change together, because the old fields and enums must be gone or all agree. Some multi-instance frames close by frameID, not by a fixed id. A test should check that confirm and cancel fire DialogConfirmEvent with true or false and then deactivate the COMMON_DIALOG_FRAME id. I also need to check that GUIFrameID.COMMON_DIALOG_FRAME has the same numeric value the old id had.